Two test classes, ImpressaoTests and OutrosJobsTests, each carry their own private copy of the same helper that counts how many pages a PrintDocument prints in preview, with no printer. Keep a single shared version in the common test support module so the copies cannot drift apart.

Today ImpressaoTests and OutrosJobsTests each define a private shared Paginas function. Both bodies are identical: they set a PreviewPrintController on the document, call Print, and return the length of GetPreviewPageInfo. That is plain duplication, and any further test that needs a page count would add a third copy. The Apoio module already holds public helpers the tests use, such as Escolhe and NoDialogo, so I am moving Paginas there as a public function. This needs an import of System.Drawing.Printing in Apoio. The alternative would be a shared base test class, but a module function fits how the other helpers are exposed.

Both private copies are removed so the callers resolve to the module function. That probably only works if each test file can see Apoio unqualified, which I still need to check. The behaviour must stay exactly the same. Note that the helper replaces the document's PrintController as a side effect. The existing page-count assertions, such as ListaQuebraPaginasETotaliza, should keep passing unchanged, and they are what proves the move.